The bank withdrawal page no longer builds against the rest of the client. It still calls the old event registry, wait panel, message-box, tips and page-closing helpers, the old number formatter and the old lobby bank requests. None of these exist under those names any more, and one unused networking import remains. The page should compile again and behave as before. Opening it asks for the withdraw view and tabs switch views. Withdrawals go through, errors and notices appear in the standard message box, and closing it hides the page and stops bank replies being handled.

The page registers two handlers, handQueryBankEvent for kQuery_Back and insertBack for kInsert_Back, through registEvent in its setup, and removes them with unregistEvent in OnDestroy. On start it asks the lobby for request type 2 through BankCheckWidthraw, and SwitchPage sends 1 plus the tab index. Withdrawals go out through BankDonWidthraw. Replies hide a UIWaitPanel block group, errors go through GameManager.ShowMessageBox, and notices open the message box via UIManager.GetInstance().GetUI(EUIID...) and MBShow. Closing calls CloseUI and HideLobbyAnimation. All of these belong to an API the project has moved away from, so the file stops compiling.

The fix is a straight move onto the names the rest of the client now uses. The store page and the vertical bank subclass have made the same move. Listeners become AddListener and RemoveListener. Hiding the wait indicator becomes UIManager.HidePage with WaitTipsPage_PATH. Error boxes go through GameManager.ProcessUserBox with ProcessEvent.enType_Box. The message box is fetched with UIManager.ShowPage on MessageBoxPagePath, filled through SetMsgBox with enMessageBoxType, and closed with HidePage on the same path. The notice callback takes an enMessageBoxCallBackEvent. Tips use OpenTipsPage, balances and typed amounts format through WelrovoUtils.bds, and the input pad opens with HandleInitEvent. The UnityEngine.Networking import is unused, so it goes.

For the lobby side I use the new bank requests on LobbyManager, reqQueryBank and reqBankWithdraw, keeping the same type arguments, 2 on start and 1+mindex on tab clicks. I could keep local wrappers under the old names, but that keeps two vocabularies alive for no gain. Closing should now call ClearBankCallBack instead of HideLobbyAnimation, because the lobby documents that call as "the bank page closed" and it stops bank replies being handled. The page itself hides through HidePage(gameObject.name). That relies on the object's name matching the path the page was shown under, and I still need to check that.

Some behaviour should carry over untouched. mQueryWithdrawCache stays null until the first withdraw reply, and onWithdrawBtnClick still checks against it. No wait panel is shown before the withdraw request; insertBack hides it when the reply arrives. If the message box cannot be fetched, the one-minute click guard still refuses the click silently. The setup comment warns that calling it twice registers the handlers twice. Whether AddListener ignores duplicates needs a look. reqQueryBank also adds the query and withdraw command handlers on every call, and SwitchPage calls it on each tab click, so duplicate handling there matters too.

Other code moves with this. The vertical subclass now routes its extra handling through base.insertBack and reads GlobalEventArgs.m_stInsertProto. It removes listeners with GlobalEventCallback delegates on the same methods, so handQueryBankEvent and insertBack must keep their names and signatures and stay reachable from the subclass. LobbyManager gains the request and cleanup methods, and the store page adopts the same message-box types.

A test should pin down several things. Opening the page sends a query of type 2, and clicking tab index 0 or 1 sends 1 or 2. A failed query or insert reply hides the wait page and shows the error box. A successful withdraw reply fills the balance with the formatted value and clears the password and amount fields. Closing hides the page and clears the bank callbacks. Destroying the page removes both listeners, so a later event does not reach a dead page.